The receipt-number settings dialog reads tb_ReceiptNo itself and carries its own copy of the default values, duplicating the helper's logic. The dialog should show exactly what the helper loads, so that the two cannot drift apart. The database should be the single source of the defaults.

Right now ReceiptNoHelper.LoadReceiptNo is private. When tb_ReceiptNo has no row with Id = 1, it falls back to hard-coded defaults: empty prefix, yyyyMMdd, 4 digits, CurrNum 1, CurrDay 0, OverAgain false. FrmReceiptNo_Load runs the same select a second time, seeds its locals from ReceiptNo, copies the columns over them itself, and repeats the day-reset check. That gives two readers and two sets of defaults. I'll make LoadReceiptNo public and have the form call it, then read ReceiptNo.Prefix, DateFormat, NumLong and OverAgain straight from it. The form keeps only the rule that CurrNum starts at 1 on a new day, and it still matches GetReceiptNo.

The defaults can now live in one place, the row that schema.sql writes when it creates the database. The empty-table branch goes away, and dt.Rows[0] assumes that row exists. I probably need to confirm that schema.sql and TestUtil.Reset really seed it, because a database without the row would now fail. For the same reason, tests that set up their own numbering must use "insert or replace" instead of a plain insert.